The online round test reaches past the battle UI. It fires by calling FireCtrl's autoFire directly, and it steers each shell onto the other ship by hand because "no physics here". So nothing shows that a player can aim, fire, chat and leave using the battle's own controls. The test also stops at the round's end, so the rank list and the way back to the lobby go untested. I want the round played through the on-screen buttons, the stick and the chat, with the shells reaching the other ship on their own. The round-over screens should be followed until the lobby loads.

The test today connects a host to a local server and waits for the net tester's ship to come within range (x below 299). Its shoot action waits for the cool-down, calls fire.autoFire(Vector3.zero), finds the busy Missile, and then forces it with shell.shoot(other.transform.position, Vector3.zero). Two kills end the round. Its checks include the death count, that the foe comes back at full health, and destroys == 2. The sight views, the stick, the fire button, chat and every screen after the round are never touched. A broken button wiring or a bad turret aim would still pass.

The scene setup now builds the battle screens, and each button is a UIButtonMessage that sends its GameUI handler to the main camera. So I can drive the test the way NGUI would: find the button by path and send it "OnClick". A small Press(parent, path) helper keeps that short. I pick the middle turret's sight first. Then I hold the stick with faked Input.touches: one Began touch at the stick's screen point, found through UICamera.currentCamera, followed by Moved touches 0.45 to the right in the stick's local space. This runs until the middle gun's horizontal bearing is within 0.2° of the other ship, capped at 1000 steps of 0.1 s. Then an Ended touch, a short step, and an empty touch array so later frames see no finger. Setting the turret's rotation directly would be simpler, but that skips the stick and proves nothing about steering. With the gun on target, the sight's ViewPoint sprite should be red, and I assert that.

The chat goes through the real input too. I write "hello" into the CHAT input's label, press BTN_SEND, and wait until a rich-message line ends with that text, which shows it came back from the room. The message frame sits in the private mRichMsgFrame. The scene builds a plain GameUI, not a test subclass, so I read that field through reflection. That means bringing in System.Reflection, and System.Linq for the rank-list check.

Firing becomes a press of RightBottom/BattleBTN/FIRE, and the hand-placed flight goes away: the shell has to fly into the other ship's bow and the server's verdict does the damage. That leads to an edge case. After its death the other ship respawns far away and sails back. If I only wait for health 100, the next shots may fall short. So the respawn wait also requires other.transform.position.x to be below 251. The bonus boxes stay cleared so no aura changes the damage figures.

After the round ends, the centre UI should show RANKLIST with the Alive UI hidden. The GRID needs one row per player, and the field2 labels, sorted, should be "host" and NetTester.testName + "0". BTN_CANCEL should bring up MODE_4, and its BTN_RANK should open the list again. BTN_OK should load "MainMenu". Then gs.iGameEndKills should be 2 and Host.Exceptions empty, so no handler along the way threw. The test name changes to describe all this.

Other tests move the same way. The single-player battle test drives fire through the sight buttons. The frames tests drop their fire button's sprite and message wiring and the accessors they no longer need, because the scene now wires those buttons itself.